The type checker's handling of binary operators has its own inline copy of the operand preparation logic: wrapping a collection operand in a to-single conversion and dereferencing a reference operand, each with signature and source-position fix-ups, written out once per side. The same operand normalisation is already done elsewhere in this file, so there are two versions to keep in sync and they can drift apart. I want binary operators to use the file's single shared normalisation path, with no change in the resulting tree, signatures, positions or error reporting.

Right now, after unwrapping binder signatures on both sides, the binary-operator check does four blocks by hand. If either signature is a collection, it replaces that child with a ToSingleExpression, clones the signature, calls ToSingle on it, and restores the line and column. Then, if either signature is a ReferenceSignature, it wraps the child in a DereferenceExpression, sets the signature from InferDereferencedSignature, and restores the position again. Each block writes the new signature back into leftSig or rightSig so the later checks see it.

This file already has a ToSingleValue helper that takes the parent expression, the child and its signature, and returns the adjusted signature. The cleanest fix is to call it once for E1 and once for E2 and assign the result back to leftSig and rightSig. That is better than moving the four blocks into yet another new helper, which would just create a third copy. Before relying on it, I still need to confirm that ToSingleValue does the to-single step before the dereference, keeps the position on the new nodes, and returns the final signature. Otherwise the ComplexObjRefSignature check and the operator lookup that follow would behave differently.

One ordering detail changes. The old code finished to-single on both sides before dereferencing either side. The new code fully normalises the left side, then the right side. Each side only touches its own child, so this should not matter. The `line` and `column` locals are still used later for applying LeftArgCoercion and RightArgCoercion, so their declaration has to move down to just before that code instead of being deleted.

Tests should cover binary operators whose operands are collections of references, plain references, and plain values. They should check that the resulting child nodes and signatures are the same as before. They should also check that a mismatched operator still raises the "cannot be applied to operands of type" TypeCheckerException with the expected positions and operand types.